The audit-trail extraction currently lives in a public static method on the main tool form, and it exists mainly so the tests can call it. This makes the form a class that tests have to reach into. It also splits the extraction button's work between its click handler and a separate entry point. I want the button's behaviour to stay in the handler and the form to stop offering that static method. The tests should still cover what the button writes: the trail's reader copied into a gzip archive that verifies cleanly, and that flags a tampered line.

Today the extraction button's handler asks for a file name and then calls InterfacePrincipale.ExtrairePiste(text, value, value2, fileName). That static method opens the file with FileMode.Create, which truncates any existing file. It wraps the file in a GZipStream and copies a logger.LecteurPisteAuditNF525 for the chosen days into it. Its comments note that OverwritePrompt has already asked the user about overwriting, and that disposal must run inner to outer so the gzip trailer is written before the file closes. The tests call this method directly, which is the only reason it is public and static on a form.

I'll move that body into the handler unchanged, with the nested usings and both comments, and delete the static method. The handler is its only production caller. Moving the logic to some new shared non-UI class would add a type just to serve the tests, and inlining keeps the form's surface small. The form file probably already has the imports it needs for FileStream and GZipStream, since the static method used them, but I'll check. On the test side, a small private helper in the test class will do the same thing the button does: create the file, wrap it in gzip, and copy the reader into it. Because the gzip using is the outer one, the reader is disposed first and then the gzip stream writes its trailer and closes the file, so the order matches the handler's.

The edge cases are the ones the tests already lean on. The second test extracts twice to the same archive, so the helper must truncate, which File.Create does. The tests should still pin down that a one-day extraction starts from the last line before the period, giving IDs 2, 3 and 4. They should also check that a week's archive verifies with no errors, and that after the "maintenance" text is edited only line 3 is reported, with an error starting "Signature invalide".